Removing a reference with RemoveRef can leave the in-memory list and the database disagreeing. The entry is dropped from memory first, and if the database delete then fails, the error is only printed to the console and swallowed. Callers cannot tell a failed write from a good one. Failures should reach the caller, and the two stores should stay in step.

At present RemoveRef takes the entry at seqno − 1 out of m_refobjects and only then calls ADODeleteRelation. The ADO write routines catch every exception, print it with Console.WriteLine, dispose the command and carry on. Two problems combine here. The caller never learns that the delete failed, and memory has already changed while the row is still in the database. Rethrowing alone would still leave the list out of step, so I also reorder RemoveRef to delete the database row first and touch m_refobjects only after that succeeds.

In both catch blocks I keep the console write, dispose myCommand, and then use a bare throw so the original stack trace survives. A try/finally would be tidier, but disposing before the rethrow keeps the existing shape. Callers of these routines that relied on silence now see exceptions, and those call sites probably need a look. A test should force the delete to fail, then check that RemoveRef throws and that m_refobjects still holds the entry.